The step-down half of the combined step-up/step-down impedance curve is drawn in the wrong place. It should start where the step-up half settled, so the two halves read as one continuous response. Instead, the second half appears shifted away from the first.

Right now the loop fills dCur in two halves. The first half stores iZ11[i] negated, so the step-up plots as a dip. The second half, at offset iPAXILEN, stores iZ11[i] plus maxValOfImpedance, and its time axis is shifted by maxValOfTime plus temp1. The comment says this half should continue from the settled value of the first half. That settled value is roughly -maxValOfImpedance, because the first half is negated. Adding maxValOfImpedance therefore puts the second half on the opposite side of zero, not where the first half ends. Subtracting maxValOfImpedance lines the two up, so I'll flip the sign and fix the comment to match.

The code right after the loop forces both halves to begin at zero deviation by overwriting the computed starting values. That step probably still needs a look to confirm it agrees with the new offset. A test should check that the last first-half sample and the early second-half samples are close to each other in value.